When several scan files are processed in one batch, the IMU/post-processed data file opened for each scan is never released. The handle stays open after each row, whether it succeeds or fails, so files stay locked and handles pile up across the batch. Each scan should release that file when it finishes. Separately, debug-mode error logging should not fail when no debug output writer exists.

For each grid row, the loop parses a start time from the scan file name and builds a `dataIMU` from `navFile`, `ppFile` and that time. It then hands the object to `MainProcess.startProcess`. The `dataIMU` sits inside the `try` block, and nothing ever closes its `srpp` reader, which probably reads the post-processed file. A failing row reports its error through `gridUpdateProgress` and moves on, and a succeeding row moves on too, but both leave the reader open. Every row opens the same `ppFile` again, so open handles build up and the file can stay locked.

I will declare `imu` before the `try` and close `imu.srpp` in a `finally`, so cleanup runs on both paths. The `finally` has to check that `imu` and `srpp` are not null. The constructor can throw before either exists, and a null reference there would hide the original error. I still need to check whether `startProcess` uses `srpp` after it returns, for example on a background thread. If it does, closing here is too early. In the processing code, the debug-mode `WriteLine` calls on `outfsdiv[0]` get a null-conditional guard, so a missing debug writer no longer throws. A test should run a batch of two or more scans against one `ppFile`, with one deliberately failing, and confirm the file can be opened exclusively afterwards.